In small_boss's death handling, the object spawned from the `dead` prefab and scaled up tenfold is held in a variable called `tip`. That name suggests a warning or hint, not the death effect. It should be renamed to say what it holds, so the boss scripts stay readable. Behaviour must not change.

When hp runs out, small_boss shakes the camera, clamps hp to 0, and instantiates the `dead` prefab at the boss's position and rotation. It scales that instance to Vector3.one * 10f, then tells PlayerController3D that the small boss is dead and at what z position. The local holding the instance is called `tip`. Other boss scripts use "tip" wording for attack warnings (count攻击提示), so the name misleads. The spawned object is the death effect, probably an explosion, so I'll call it `explosion`. I'm doing the same kind of naming cleanup elsewhere: btn_insTime becomes btl_insTime in big_boss4, and sboss becomes bboss in bigboss_move.

The variable is local and used only on the next line, so nothing outside the method depends on it. The change touches only those two lines. The prefab, position, rotation, scale, hp clamp and the PlayerController3D fields all stay the same. No behaviour changes, so no new test is needed. A compile check and a quick run through the small boss's death, confirming the effect still appears at ten times scale, is enough.